The generated battle room for the test fight is wrong in two ways. Its wall does not cut the grid link across it, and after deployment the Necron warrior takes the first turn instead of the techpriest. The room should be fixed so that a battle test can check the scanned grid around the wall and see the team's turn begin first.

The wall child is built per layer, centred at y = 1 with a box of height 2, so it spans y 0 to 2. Grid node positions sit below that: the enemy's spawn tile is at y -0.5. The scan probably tests links near node height, so it passes under the wall and the nodes on either side stay linked. I will move the centre to 0.5 and make the height 3. The box then spans -1 to 2. Its top stays where it was, and it now reaches down past the node height. Raising the nodes instead would touch the grid setup and every position the test expects, so I leave them alone. The gap at the east end stays open because the wall's x extent does not change.

The NecronWarrior currently has initiative 10 and wins the first turn. I will set it to -20 so it sorts after the team. That assumes higher initiative acts first and that the techpriest's value is above -20; both still need a look. The test should pin down three things. The link north of (-0.5, 0, -0.5) is null. The link at (4.5, 0, -0.5) stays. After start, the current task becomes the techpriest's control task.